The tutorial no longer builds against the reworked hint hand and focus box. The double-tap hint passes a parameter name the hand no longer accepts. The movement and dash steps pass a no-background option to the focus box that it no longer takes. The heavy-attack swipe hint is called without the start and end points the swipe now needs. The tutorial needs to compile again and show the same hints as before: a double-tap gesture, focus boxes on the movement and dash targets, and the heavy-attack swipe along its usual path. Players depend on these steps to learn the controls.

The tutorial manager drives a hint hand and a focus box for each step. For the "doubletap" hand type it calls `hand.PlayAnimTap(doubleTap:true)`. For MoveBackward, MoveForward, MoveUp and MoveDown, and for the two dash-related steps, it calls `focusBox.FocusOn(position, new Vector2(200, 200), noBG:true)`. For UseHeavy it turns on `heavyAttackHint`, calls `hand.PlayAnimSwipe()` with no arguments, and focuses a 500 by 200 box on `heavyAttackHintAnchor`.

The hand and focus box components are changing alongside this file, and their call shapes probably no longer match these calls. The double-tap flag on `PlayAnimTap` is now named `isDouble`. `FocusOn` is called without `noBG`. `PlayAnimSwipe` now takes explicit from and to points. Because these are named arguments, a renamed or dropped parameter is a compile error and not a silent change in behaviour, so every call site in this file has to follow. I still need to look at the focus box to confirm whether the no-background behaviour became the default, moved somewhere else, or was dropped. If `FocusOn` still has an optional background flag that now defaults to showing the background, the movement steps would start dimming the screen. That would be a visible change and I want to rule it out.

For the swipe I need a start and end that match what the hint used to do. The hand already owns a position tween, `twnPos_hand`, and its `from` and `to` are probably the path the old argument-less swipe animated along. Passing `hand.twnPos_hand.from` and `hand.twnPos_hand.to` keeps the heavy-attack hint on that same path. It also avoids adding new serialized anchors to the tutorial manager and wiring them up in the scene. I could compute endpoints from `heavyAttackHintAnchor`, but that would move the gesture relative to today's look, and that is not the goal. The drawback is that reading the tween's own fields couples this call to the hand's internals. If the swipe writes those values back into the tween, passing them straight back should be harmless.

The tap and hold branches for the other hand types keep their current calls. The `else` branch that hides the hand also stays as it is. The positions and sizes passed to `FocusOn` stay unchanged: spawnX minus 1.5, spawnX, `GameManager.height1` and `height0`, spawnX plus `minDashRangeOverride`, and spawnX plus 1, each with a 200 by 200 box. Only the trailing option is dropped. The heavy-attack focus on the anchor already passed no background option, so it needs nothing.

Other callers of `PlayAnimTap`, `PlayAnimSwipe` and `FocusOn` elsewhere in the project probably need the same treatment, and I should search for them rather than assume this file is the only one. I should also check whether `twnPos_hand` is public on the hand. If the tween could ever be unassigned, the heavy step would throw, so I should check that it is always set in the prefab.

A test, or at least a play-through of the tutorial, should pin down a few things. The project compiles. The double-tap step plays a double tap, not a single one. The movement and dash steps show their focus box with the same background treatment as before. The heavy-attack hand sweeps between the same two points it always did. An edit-mode test could call `PlayAnimSwipe` with the tween's endpoints and assert that the tween's from and to are unchanged afterwards.